The grouped trend calls (by hour, by day, and the third grouped variant) always report a point's "isdigital" statistic as false, even for a point flagged digital, such as a fan status. Charts then treat on/off points as analog values. The flag should reflect the point's real digital setting, because point ids arrive in the "pointId,siteId" form.

In each of the three grouped trend methods in wsTrends, the statistics block sets "isdigital" from PointIsDigital(id). The id here is the requested point string, which callers send as "501,1", a point id plus a site id after a comma. PointIsDigital probably expects the bare point id to look up LonIsDigital in the Points table. With the whole "id,site" string passed in, that lookup can never match a real point, so digital points come back as false. The trend queries in these methods likely split the id already. The fix is to pass only the part before the first comma, id.Split(',')[0], at all three call sites. I am not changing PointIsDigital to split its own argument, since other callers may already pass a plain id. A plain id with no comma still works, because Split returns the whole string. A test should insert a point with LonIsDigital set to 'True', give it a trend row, request it grouped by day as "id,1", and assert that isdigital is "true". The analog point's values should stay the same.